Several annotation page classes pass return values through pointless temporary locals before returning them: canEnableOk, hasChanged and canCommit. Other pages have the same clutter. This noise makes simple delegating methods harder to read. Tidy them so each returns its value directly, with no change in behaviour.

In this page class, the helper's canEnableOk stores annotationMediator.canCommit() in a local and then returns it. hasChanged does the same with mediator.hasDataChanged(). canCommit sets a local flag to true and returns it. None of these locals is read again or carries any meaning, so each method is really a one-line delegation or a constant. The plan is to return the expression directly. That keeps the calls, their order and the results exactly as they are: canEnableOk still asks annotationMediator, hasChanged still asks mediator, and canCommit still always yields true.

The same pattern turns up across sibling pages: weld, datum target, engineering properties and others. Their processOk, canEnableOk, hasChanged and canCommit methods, plus a bitmap loader, get the same tidy-up so the codebase stays consistent. No new tests are needed beyond the existing ones. Any check should confirm that OK enablement still follows the mediator's canCommit and that hasChanged still reports the mediator's data-changed state.